The cloud-backed integration tests for white-labeling and cloud event import depend on a polling helper from the Booth test namespace, even though they have nothing to do with booths. The polling helper should live with the cloud/auth test support so that these tests stop reaching into Booth test code.

Right now WhiteLabelingTests and CloudEventImportTests import GalriVio.Tests.Booth only to call SignedInOperator.Until, which waits until a condition holds. For the white-labeling test, the condition is the branding service's AppName turning into "Acme Booth". For the import test, it is the CloudEvents list containing the event's CloudId. The waiting logic belongs to the signed-in cloud operator setup, not to booth tests. So I'm giving these tests the Until helper on CloudOperator, which presumably sits in GalriVio.Tests.Auth (already imported in both files), and removing the Booth using.

This is only a relocation. The polling semantics, meaning the timeout and interval, must stay identical, or these eventually-consistent checks could turn flaky. Any other callers of SignedInOperator.Until still need checking and updating, and I need to confirm the Booth namespace no longer has to expose it. No new assertions are needed; the existing ones should still pass unchanged.